The renderer's graphics setup method and the form's sprite setup method both spell "initialize" as "initalize". This makes them hard to find by search and looks careless in the code. Both names should use the correct spelling, with no change in behaviour.

The form creates a SimpleRenderer and calls renderer.initalizeGraphics(). Only when that returns true does it attach the OnRender hook and the Application.Idle handler. Afterwards, if renderer.Device is not null, it calls its own initalizeSpritesAndFilth(), which builds the Sprite and loads the optional splash logo. The only problem is the misspelled "initalize" in both names. Anyone searching for "initialize" will not find them, and new callers are likely to guess the correct spelling and fail to compile. I am renaming both to the correct spelling: initializeSpritesAndFilth here, and the call to initializeGraphics on the renderer. I am not keeping the old names as aliases, because an extra name would only keep the typo alive.

The renderer method is defined in another file, so its declaration has to be renamed at the same time. Any other callers of either method still need a look, since initializeSpritesAndFilth is public. Control flow and the null-device guard stay exactly as they are. No new test is needed. A clean build plus a run that reaches the render loop and shows the splash is enough to confirm nothing was missed.